The loading screen class, which derives directly from MonoBehaviour, fails to compile. Its lifecycle and helper methods (OnLevelWasLoaded, Start, Update, OnGUI, SetMessage, setLoadPercent, finished, Main) are declared as overrides, but the base class has no matching overridable members, so the compiler rejects every one. This blocks the whole project from building. The loading screen should compile again and behave exactly as it does now: same progress bar movement, same messages, same memory cleanup after each scene load. Subclasses should still be able to customise it.

Loading extends MonoBehaviour directly, and each of these methods is marked override. MonoBehaviour does not declare Start, Update, OnGUI or OnLevelWasLoaded as virtual. Unity finds and calls them by name. The other methods, such as SetMessage, setLoadPercent, finished and Main, are the class's own, so nothing above them could be overridden either. Every one of these declarations therefore fails with "no suitable method found to override". The method bodies are fine. Only the modifier is wrong.

I see two fixes. I could drop the modifier and leave plain public methods, or I could mark them virtual. Unity's message dispatch does not care which I choose, so Start, Update, OnGUI and OnLevelWasLoaded keep running as before. I'm choosing virtual. It keeps the intent the override keyword seemed to express, that these are extension points, and it lets any class deriving from Loading override them. Plain methods would force such a subclass to hide them with new. I still need to check whether anything in the project derives from Loading and declares its own override of these. If something does, virtual is what lets it compile. I'm keeping Main as an empty virtual method. Its purpose is unclear, and removing it could break callers I haven't traced.

The bodies stay untouched, so behaviour should not change. OnLevelWasLoaded still unloads unused assets and runs GC.Collect. Update still steps the bar 10 units when the target is full or past 70 percent and 1 unit otherwise. setLoadPercent still maps 0 to 30 and 100 to 401, which equals loadingBarMaxLength. A check should pin down that the project builds cleanly. It should also confirm that finished() stays false until setLoadPercent(100) has been called and the bar has reached its maximum. Finally, it should confirm that OnGUI still restores GUI.matrix after drawing, so the scaling does not leak into other GUI code.